The counter in the ini reader is called `a`, which tells a reader nothing. It picks which setting each line of the Evmeria.ini file holds in the switch. I want it to have a name that says it tracks the current line number. This makes the line-to-setting mapping readable and easier to maintain.

The reader opens the ini file with a StreamReader and loops over it. A counter starts at 0, is switched on to decide what each line means (the first case is 1), and goes up by one at the end of each pass. The counter is named `a`. Anyone reading the switch cases has to work out that `a` is the zero-based index of the line just read. Without that, the case numbers look like magic values.

I am renaming it to `lineIndex` and leaving the logic alone, since this is only about clarity. I will not change it to a for loop or start it at 1, because that would shift every case label and risk mapping settings to the wrong lines. The rename touches the declaration, the switch expression and the increment. I still need to check that nothing else in the method uses `a`. Existing behaviour should stay the same, so any test that reads a sample ini file should give identical values before and after.